The example program's L48 (licence dialog) and L49 (registration letter) commands take the keyword "Keyence" for the 機器管理 product. Every other keyword names a product, but this one names a vendor, and it does not match the KikiKanri names that product uses elsewhere. Users should type "KikiKanri" for this product in both commands, and the command summaries should list it that way. Separately, the L39 usage example writes the work time as "9:5". It should read as an ordinary clock time, "9:05", so that anyone copying the example gets a sensible input.

L48 switches on a product keyword and opens that product's FormLicenseUs-style dialog. L49 switches on the same keywords and writes either the request letter through TourokuList or the reply letter through TourokuReturn. In both switches, the last case label is "Keyence". It routes to types under ObvoZo.ClsKeyenceLicense.KikiKanri: FormKeyenceKikiKanriUs, ClsKeyenceKikikanri, ClsTouroku and ClsUserTable. The other labels, ClsLicense, JALMEVEL, Kimono, PersonList and Gartedor, all name the product or its licence family. "Keyence" names the maker instead.

That mismatch is the problem. A user reading the namespace or dialog names looks for something called KikiKanri and won't guess "Keyence". The vendor name would also probably become ambiguous if another product ever lives under ClsKeyenceLicense. The fix is to rename the keyword to "KikiKanri" in both switches and in both XML summaries, so each command lists exactly the words its switch accepts.

I could keep "Keyence" as a second case label that falls through to the same branch, so old command lines keep working. I'm choosing not to. This is an example program, and the summaries are its only documentation. One name per product keeps the summaries and the switches in step, and avoids documenting one word while silently accepting another. The cost is that "L48 Keyence" or "L49 Keyence …" no longer matches any case. L48's switch has no default in what I'm touching, so it probably just does nothing. I still need to check what L49 does with an unmatched product: whether it reads a[1] or the reply file before the switch, and whether an unknown name fails quietly or loudly. Either way, I'm not changing that path.

The L39 summary change only touches the example string. "9:5" becomes "9:05", so the work-time argument looks like a normal hour-and-minute value next to the other date arguments. I'm not changing how L39 parses its arguments. Whether "9:5" was accepted before is something I'll leave as it is. I only want the documented example to be the unambiguous form.

Nothing else in the file should need to change. The bodies of the KikiKanri branches stay the same: the same constructors, the same TourokuList(a[1]) call, and the same ClsUserTable field mapping from u[0] to u[4]. Any scripts, shortcuts or notes elsewhere in the project that call these commands with "Keyence" would need updating. That is worth a search, because I can't rule it out from this file alone.

For testing, the dialogs and Notepad output make automation awkward, but the important points can still be pinned down. "L48 KikiKanri" should reach the KikiKanri dialog. "L49 KikiKanri ID" should reach KikiKanri.ClsTouroku.TourokuList, and with a reply CSV it should reach TourokuReturn. The product list in each summary should match the set of case labels exactly. A check that "Keyence" no longer selects the KikiKanri branch would confirm that the rename was applied to both commands consistently.